The sales test class does no testing. Its only test loads method names from a text file in a temp folder, calls the matching report factory methods by reflection with placeholder arguments, and writes OK/FAIL lines to another temp file. It asserts nothing and depends on files outside the repository. I want real tests for the sales report view models: customer sale detail, sales register, receivables ageing summary and detail, and the financial-year comparison. They should pin down totals, currency choice, ageing grouping and overdue marking, so that regressions in these reports fail the build.

Right now `SalesTests` holds a single `Probe` fact. It reads names from a file under /tmp/t4, picks the `RFDataViewModelFactory` methods with those names, starts a fresh `SmallCompany` for each one, fills in arguments by type, and logs whether each call returned or threw, along with a count when the result is enumerable. That was exploration. It passes no matter what the factory returns, and it breaks on any machine without the names file. I am replacing it with tests that seed the in-memory host with known rows and assert on the view models built from them.

The same pattern works here as in the purchases and lists tests. I create a `SmallCompany`, `Put` rows built with `InMemoryHost.Row<T>` for the report interfaces (`IRptCustomerSaleDetail`, `IRptCompositeRecords<IRptSalesRegisterDetail>`, `IRptReceivablesAgeingSummary`, `IRptCustomerAnalyseSalesFYComparison`, `IRptReceivablesAgeingDetail`), then call `Start` and the factory method. I take `.Single()` on each result, and I use a fixed financial year of 2026-07-01 to 2027-06-30 for the date arguments. Reflection with default arguments can't tell me anything about correctness, so this replaces the probe entirely. The customer sales summary is covered in the start-up tests, so I leave it out here.

One fact test checks that the rows come through wrapped correctly. A sale line with amount 200 and tax 20 gives a `LineTotalAmount` of 220, and the job identifier passes through. A register row of type `SaleReportType.TimeBilling` gets the "Time Billing" layout and its sale amount of 300. The ageing summary keeps the card name and formats `Period1String` as currency, so I compare against `80m.ToString("c")` and not a literal, which keeps it independent of culture. The FY comparison with total 1000 and selected year 800 gives an `AmountDifferent` of 200.

Currency handling is where the reports branch, so those cases go in theories. I need a helper that builds an `IAmount` with `Value`, `ValueInLocalCurrency` and `ForeignCurrencyId` set separately, plus a company with multi-currency on. The customer sale detail should show the local figure (150) when there is no foreign currency, the line's foreign amount (90) when the sale is foreign and that amount is present, and fall back to `Value` (100) when the foreign figure is null. That last case is the easy one to get wrong. The ageing summary follows the same rule: local 130 for a home-currency account, `Value` 100 for a foreign one.

For the ageing detail, the open status depends on the sign of the invoice balance: 0 when money is owing, 1 for a credit, 2 when settled. An owing invoice gets its due date formatted, with " *" appended when the detail's `OverdueDate` falls after the due date. I set `OverdueDate` one day past the due date for overdue and equal to it otherwise, so the boundary is covered from both sides. For credit and settled rows I expect an empty `FormattedDueDate`. I build the expected string from `ToShortDateString` so the test doesn't depend on culture.

Outside this file, `SmallCompany` needs an `Amount` helper and a multi-currency option, and the in-memory host has to accept rows of these report types. Those probably change together with the other new test classes. The reflection imports and the temp-file handling go away with the probe.